Tapping an item slot to use its item should work the same in every sniper scene, but today each scene's setup wires the slot taps itself, after the slots are made. A scene that forgets this gets dead slots, and one that does it twice risks a double use. The endless zombie setup also keeps its own private copy of the button-making code. What is wanted is that every item slot answers a tap with its item, once, wherever it is built, and that the endless scene's grenade and best-wave close buttons keep working as they do now.

Right now ZombieEndlessPrefabs.build loops over uim.itemSlots and adds a UIButton whose click calls OnItemClick on the slot. The regular sniper scene in ZombieScenes does the same over snip.itemSlots. Both slot arrays are probably filled by the ZombieScenes helper that creates "ItemSlot" children and stores them in the manager's itemSlots field. So each caller repeats the slot wiring after the fact. Any new scene has to remember it, and a scene that also gained the wiring elsewhere would stack two buttons and fire OnItemClick twice.

The fix that follows from this is to give each slot its button at the point where it is created, in that ZombieScenes loop. Then I drop the per-scene loops in both the endless build and the snip setup. Keeping the per-scene loops and just auditing them would leave the same trap for the next scene. Once the endless file no longer needs special slot handling, its private button(parent, name, target, handler) helper only duplicates ZombieScenes.button. I replace both uses, the "_throwGrenade" grenade button under uim and the "OnClose" button on the best-wave popup, with ZombieScenes.button. That helper takes its arguments in a different order: name first, then parent, target and handler. Each call needs reordering, or the object name and the parent would be swapped. I also need to check that ZombieScenes.button can be reached from this class and returns the GameObject, because grenadeBtnObject is assigned from the result. The header comment should stop listing item slot buttons among this file's duties.

For edge cases: the loop runs once per slot, so a manager built with zero slots simply gets no buttons. I should also confirm that nothing else in the project adds a UIButton to SnipUIItemSlot. Otherwise the double-wiring problem just moves to a new place.

A test should build both the endless scene and the regular sniper scene. It should then assert that every item slot has exactly one UIButton with exactly one OnItemClick delegate targeting that slot. It should also check that the grenade button and the best-wave close button are named, parented and wired as before.